Several Unity scripts still use older API forms. In the firing code, each spawned bullet is cast explicitly with `(GameObject)Instantiate(...)`. Elsewhere, components are fetched by string name and then converted with `as`. This is noisy and loses compile-time checking of component types. The goal is to move these call sites to the current typed forms. Firing behaviour and minimap hiding must stay exactly as they are.

In the firing method of `OptimusVehicleControlsSwitch`, the branch is chosen in a fixed order: robot first, then heli, then car. Each branch instantiates `BulletPrefab` at its own muzzle transform, sets the Rigidbody velocity to forward times 100, and destroys the bullet after 2 seconds. Each branch also casts the result of `Instantiate` to `GameObject`. That cast is left over from the non-generic overload. If `BulletPrefab` is a `GameObject` field, which is probably the case, the generic overload already returns `GameObject`, so the cast adds nothing. If the field were typed as `Object`, dropping the cast would not compile, so I need to check the declaration before making the change.

I am not merging the three branches into one helper, even though they differ only in the transform. This is a cleanup, and I want it to stay purely mechanical. The same edit goes into `ShootAtPlayer`, where the negative speed stays unchanged. The string-based `GetComponent("bl_MiniMapItem") as bl_MiniMapItem` calls become `GetComponent<bl_MiniMapItem>()`. That version still returns null when the component is missing, so `HideItem` behaves the same. A quick play test should confirm that bullets from all three modes spawn at the right points with the same speed and lifetime.